The space-cleaning buttons (clear left, clear right, trim both sides, clear all spaces) wreck formulas in the selection. They read each cell's displayed value and write the cleaned text back, so a formula cell ends up as its computed result and the formula is gone. Formula cells should be left exactly as they are, while plain values are still cleaned.

Each cleaner loops over r.Cells. It skips cells whose Value is null and rewrites every other cell from c.Value.ToString(). For a formula cell, Value is the computed result, not the formula text, so writing it back swaps the formula for a constant. The first loop's comment already says every non-empty value goes back as a string. That rewrite is acceptable for plain cells, but it is destructive for formulas. The fix is to extend the existing guard in all four loops to also require !c.HasFormula. That keeps the change local and avoids touching the conversion logic. I could have tried trimming the Formula string instead, but that changes meaning and can break the formula, so skipping is the honest choice. I'll also update the first loop's comment to explain why formulas are skipped.

The test should put a formula such as "=A1 " next to the existing string, number and empty cells, run each of the four buttons, and check that the formula text is still there afterward. It should also check that the other cells keep their current outcomes, including the number coming back as "5".